The generated WCF client proxies accept a binding from their callers, but that binding never reaches the outgoing call. Each call is described only by its service URL, operation name, return type and parameters. Any binding the caller configures is therefore silently dropped. This affects the account and group access lookups by path, and the same pattern appears in the other service proxies. Calls should use exactly the binding the caller supplied, so that endpoint-specific settings apply consistently. Without that, a proxy behaves differently from what its signature promises.

Each proxy method in this file follows the same pattern. It reports the call to the clients profiler, creates a `WCFCallInfo`, and fills in `ServiceUrl`, a `MethodName` string that has to match the server operation, and a `ReturnType` such as `Account[]`, `Group[]` or `String[]`. It then builds a list of `WCFCallParameterInfo` entries and hands everything to the shared call helper. The methods have a `binding` in scope, probably passed in alongside `serviceUrl`, but nothing in the call description refers to it. So whatever binding the caller chose has no way to reach the channel that actually sends the message.

That is the root cause. `WCFCallInfo` is the only thing the helper receives about the endpoint. With just a URL, the helper probably builds or picks a binding of its own, which need not match the caller's settings (timeouts, message size quotas and the like). The fix is to carry the caller's binding on the call description itself, by assigning `wcfCallInfo.Binding = binding` right after the URL in every method. That covers `GetAllUsersWithAccessByPath`, `GetAllUsersIDsWithAccessByPath`, the four "effective users" variants, `GetAllGroupsWithAccessByPath`, `GetAllGroupsIDsWithAccessByPath`, `GetAllGroupsByPath`, and the operation near the top of the file.

There are two other ways I could do this. One is to give the helper an extra binding argument. But every call site already packs all of its endpoint data into `WCFCallInfo`, so adding the binding there keeps the helper's signature stable and keeps the description self-contained. The other is to have the helper work out a binding from the URL scheme, or use some process-wide default. Either would still ignore what the caller passed, which is exactly what I am trying to fix. Setting the property next to `ServiceUrl` is also the least invasive change: the operation name strings, return types and parameter lists stay exactly as they are.

This cannot be done in one file. The same generated pattern exists in the profiler control, the modules service, the ODBC metadata flow service, the folder entity actions (where the assignments are packed onto one line), the named-session utilities and the ping service. Every one of those needs the same assignment, or it keeps the old behaviour. I also need to check two other things. `WCFCallInfo` has to expose a settable `Binding`, and the helper has to actually use it when it opens the channel. Without both, the new assignments do nothing. The generator template behind these proxies probably needs updating as well, so that regenerated code keeps the line.

The edge case that worries me most is a null binding. Some callers may pass null, expecting the old behaviour. I need to confirm that the helper treats a missing binding as "use the previous default" and does not fail. Otherwise this change breaks callers that work today. I should also make sure the binding object is only read by the helper, not modified, because the same instance is probably shared across many calls.

A test should pin down that a proxy call made with a specific, non-default binding reaches the helper carrying that same binding instance. It should check this on at least one method that returns an array and one that returns a string, alongside the unchanged URL and operation name. A second test should call with a null binding and confirm the result matches current behaviour. A broader check across all the generated proxies, such as a scan that every `WCFCallInfo` construction sets `Binding`, would catch any call site that gets missed.